When a parameter with a bit-enumeration is printed, each of its bit labels should be evaluated against that parameter's status word. Today only the first label after the parameter gets the right status word. The later labels read the value of the label printed just before them, so their bits come out wrong. A label at the start of a group can even crash the print job. Every label should use the value of its own parameter.

For an item whose NodePath has no "/", the print loop takes its status word from printedItems.DocumentVariable?.LastOrDefault().Display, which is the last document variable added to the group. That is only the parent parameter for the first label. After the first label is added, the last entry is that label's own docVar, so the next label reads the label's Display instead of the parameter's. Also, the ?. guards only DocumentVariable and not the LastOrDefault result. If a label comes before any variable in the group, LastOrDefault returns null and reading Display throws.

Instead of walking back through the list to find the last non-label entry, I keep a local statusValue for the group. I set it from docVar.Display right after ReadParameterValue and pass it to CreateBitEnumeratorItems. That follows the rule GetBrowseResults is said to build on, labels placed directly after their parameter, and it costs nothing. If a label has no parameter before it, statusValue stays null, so CreateBitEnumeratorItems still needs a look to make sure it copes with null. A test should print one parameter followed by several labels and check that every label resolves against that parameter's value. It should also cover a label that comes first in a group and must not crash.